The response-curve scripts dialog has no way to add or remove a level: the F4 and F5 slots do nothing, from the keyboard or from their on-screen buttons. Under Mono the function keys also fail while a grid cell is being edited, because the grid swallows them before the form sees them. That means F8 help and the other shortcuts can stop working mid-edit. I want F4 to append a new level, numbered after the existing ones, and F5 to delete the selected level. Every function key should work from any control, including a cell in edit mode.

Right now the dialog relies on KeyPreview: RespCurveScriptsDlg_KeyDown forwards e.KeyData to AllKeyDown and sets e.Handled to its result. Under Mono, a DataGridView with an open editing control keeps the function keys to itself, so neither KeyPreview nor the form's KeyDown ever fires. I will override ProcessCmdKey instead. It runs ahead of the focused control's own key handling, and I return AllKeyDown(keyData) OrElse MyBase.ProcessCmdKey. That makes AllKeyDown's return value decisive. It must return False for any key it does not handle, or typing into a cell would be eaten. The function ends in Return True, so I still need to confirm how ordinary keys leave it.

For levels, F4 ends any edit on dgvLevels and adds a row to mScript.GetDataDT() whose first column is Rows.Count + 1 as a string. F5 ends the edit and removes the DataRow behind dgvLevels.CurrentRow.DataBoundItem. I am working on the DataTable rather than the grid so the binding stays the single source of truth. The guard is only that CurrentRow is not Nothing. If the grid ever offers the uncommitted new row, DataBoundItem could be Nothing there, so that case needs a look. Numbering comes from the row count. After a delete from the middle, the next F4 can repeat an existing number. btn4 and btn5 have to join the btn_Click handler list so the on-screen labels map to F4 and F5 through the name suffix.

SaveScript now calls EndCurrentEdit on each grid's binding unconditionally. Before, it skipped the call when the current row was the new row, so that an empty typed row would not join the table. With levels now added through F4, I expect the grids probably do not rely on a typed new row. I still need to check each grid's AllowUserToAddRows so that saving never commits a blank row.

A test should open the dialog and start editing a level cell. It should then press F4 and confirm one row is added, numbered count + 1. It should select a row, press F5 and confirm it is gone from the DataTable. It should save and reload, and check that no empty row appears in the written XML. Finally it should type ordinary characters into a cell and confirm they still reach the cell.